The RFC worksheet function breaks in two ways. If the includes range has more than one row, the call returns an error. It should read only the first row, as documented, and ignore the rest. Also, when a call fails, for example because the attribute model names a coding method that doesn't exist, calling again with the same inputs can return shares from the previous good simulator instead of the error. Every failing call should report its error, and the next call should retry rather than quietly reuse stale results.

Today RFC builds a mask of length `includes.ColumnCount()` but fills it in a loop bounded by `includes.Length`. For a two-dimensional range that is rows times columns. With a single-row range the two numbers match, so nothing goes wrong. With a taller range the loop walks past the end of `mask`, the catch-all turns the exception into its message, and the user sees an error even though the comment says only the first row is read. I'll bound the loop by `mask.Length` instead. That reads exactly one flag per column of row 0 and leaves other rows unread, which is the documented behaviour.

The second problem is caching. `rfc` stays null until the first successful rebuild, and recalc is forced while it is null. Each input is compared against a snapshot from the last call. If a rebuild throws after a simulator already exists, `rfc` still points at the old one. If the snapshot was updated before the failure, which seems likely, the next identical call looks unchanged and skips the rebuild, so it probably returns the old simulator's shares instead of the error. Resetting `rfc` to null in the catch block reuses the existing force-recalc path. The alternative of rolling back every snapshot field individually is more code and easier to get wrong. The doc comment on `rfc` needs to say it also goes null after a failed call.

One edge case is an includes range with fewer columns than products. That path is unchanged, and I'm leaving it alone here.

For tests, the helper currently takes a one-dimensional includes array and wraps it with `Row`. I'll add an overload that takes a `double[,]` and passes it through unchanged, and have the old signature delegate to it. Then one test can check that a two-row includes range, whose second row is all ones, gives the same result as the first row alone. Another test builds a valid simulator, then corrupts the attribute model's coding method to "Nonsense". It asserts that the error text "'Nonsense' is not a AttributeCodingMethod." comes back, and that an identical second call returns the same error rather than stale shares.